In the Plant component classes, the property setter branches that reject a value of the wrong type report their error under the bare literal 28011L. The "not effective" checks in related classes likewise use 2029L. The numbers carry no meaning where they appear, and the same literal is copied into every field's branch across many files. That makes it easy to mistype one and hard to find every place a code is raised. These results should refer to the error codes by name, so the code reads clearly and stays consistent with the message key it goes with. The numeric values callers receive must not change.

The setter in this file switches on the column name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, INOUTSRV, MODBY and MODDTTM. Each case has an else branch that runs when the value cannot be accepted. That branch assigns functionReturnValue a new Result built from 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", …). The message arguments are the field name, the expected type name ("System.String" or "System.DateTime") and the value as a string. The message key already names the condition; only the number is anonymous.

The underlying need is maintainability, not behaviour. The literal 28011L is repeated nine times here and in the same pattern in sibling classes. The "not effective" checks in other classes use 2029L with the Component_ErrorNotEffective string in the same way. If anyone ever needs to search for where an invalid-value error originates, or audit which code goes with which message, a raw long is a poor anchor. I want a named member, ResultNumber.Component_ErrorInvalidValue, whose name deliberately mirrors the resource key, so the pairing of number and message is obvious at every call site.

I could pull the whole else branch into a helper that builds the invalid-value Result from name, type name and value. That would shrink the file further, but it changes the shape of code that is clearly repeated by pattern across many classes, and that is a larger, riskier edit. I could also keep the long and add a comment, but that does nothing for the other files. Replacing the literal with a named code keeps each call site's structure intact and makes the edit purely mechanical, which suits a change that touches many files.

The detail that matters most is the value and type behind the name. ResultNumber.Component_ErrorInvalidValue must equal 28011 and Component_ErrorNotEffective must equal 2029. Otherwise callers that compare numbers, or logs and stored results keyed on them, silently change meaning. I also need to check how the Result constructor takes its first argument. If ResultNumber is an enum and the constructor only accepts a long, I need either an overload or an explicit cast. If ResultNumber is a static class of long constants, it drops straight in. That still needs a look before I replace every site.

Beyond this file, every Plant class that raises these errors should switch over in the same pass, so no stray 28011L or 2029L remains. Some classes use functionReturnValue, some oResult, some result, and the message-argument style differs (string array versus params). None of that changes; only the first argument does. A search for the two literals across the project will confirm nothing is missed. Severity levels stay as they are, including Error for invalid values and Severe or Critical for the effective-date checks.

A test should set each field with a value of the wrong type and assert three things: the returned Result number is still 28011, the severity is Error, and the message is the localized Component_ErrorInvalidValue text with the field and type filled in. A companion test on a class with a non-effective key should assert the number is still 2029. Pinning the numeric values guards against someone later renumbering the named codes.